The shared libraries now ship under the ETRIMP_ prefix (ETRIMP_Common and the related message-box types), but this view model still imports BELMETRA_Common and calls the old message-box API. It needs to build against the renamed libraries so the unregistered-broker warning still appears.

Today this view model imports BELMETRA_Common and, when the version check fails, shows the "报关行未备案！" warning through BELMETRA_MessageBoxWPF.Show with the Tip caption, Warning icon and OK button. The check fires when the server version is below the minimum at the minimum part count, or when there are fewer parts than the minimum. The shared library has been renamed to the ETRIMP_ prefix, and other view models and App startup code are switching over at the same time, so the old names will probably no longer resolve.

I'll do a straight rename: swap the using directive and point the call at ETRIMP_MessageBoxWPF with ETRIMP_MessageBoxCaption.Tip, ETRIMP_MessageBoxIcon.Warning and ETRIMP_MessageBoxButtons.OK. The message text, the null owner and the version condition stay exactly as they are. I'm not adding an alias or shim for the old names, because every caller is moving together. I still need to search the rest of the project for leftover BELMETRA_ references, including BusinessLogic and ControlLibrary. A compile is the main check here, and a test should confirm that the warning still shows with the same caption, icon and buttons.